An order that is being modified is currently reported as finished (Done), as though it had been cancelled or filled. While a modification is in flight the order is still alive and should show as pending. Otherwise users and strategies can treat a live order as closed.

Right now the status mapping in NativeMethodHelper groups OrderStatus.Status.IN_MODIFY with EXPIRED, CANCELLED and FILLED, so it becomes OrderStates.Done. That is wrong. IN_MODIFY is a transitional state: a change request has been sent and the order is still working at the exchange. IN_TRANSIT and IN_CANCEL already map to OrderStates.Pending for the same reason, so IN_MODIFY belongs with them and with SUSPENDED. Leaving it in Done lets downstream code mark the order final. Once an order is Done, later updates may be ignored or treated as errors.

The fix is to move the one case label; no new state is needed. I still need to check whether other code relies on a Done → Active transition after a modify completes. Going from Pending back to WORKING should be fine, but that is worth confirming. A test should map IN_MODIFY and expect Pending. It should also confirm that EXPIRED, CANCELLED and FILLED still map to Done.